Mini tasks only begin working once some part of the game happens to ask for the task manager. Until then, fed animals are not counted, and build tasks may check the park before it has loaded. Tasks should run from the moment the game starts, so that feeding progress counts right away, rewards arrive on time, and the next task follows without opening anything first.

The mini task manager is created lazily. The tasks flow test calls Get<IMiniTaskManager>() at the very start, and that call is what creates the manager, so the test passes even though a real session would miss early progress. InitializeSelf asks the server for the catalog and the user's tasks, but Dependencies lists only the card manager. Build tasks count the objects in the player's own park, so they can start before the park exists. Server answers that arrive early can also call StartTasks or OnTaskHandlerRegistered before initialization is done.

My plan has four parts. Bootstrap requests IMiniTaskManager together with the other managers. IInstanceManager becomes a dependency. A _started flag makes early answers only get stored. InitializeSelf clears both lists and asks for them again, and DeInitializeSelf resets the flag. The test must not touch the manager before feeding. It should feed 4 animals and check that money is unchanged, then feed one more. It then waits until the server's getUserTasksAndProgress lists TaskId 2 and checks that the 100 reward has been paid. Only after that does it check that the client list has task 2 and no longer has task 1.